In the club image download step of the coordinator, the variable that holds the clubs still needing a download is called `existingClubs`. After filtering, it holds the opposite: the clubs whose images are not yet on disk. The lambda in the filter is also named `url` even though it is a club entry. These names invert the meaning of the logic. Rename them so the code says what it does. Behaviour must not change.

The method copies `_allClubs` into a dictionary named `existingClubs`. If the images directory exists, it removes every club whose image file is already present. It then either reports success through `_onImageDownloadCompleteSubject` when that dictionary is empty, or loops over it to build download observables for each missing image. So the dictionary is really the set of clubs to download, and calling it "existing" reads as the reverse. Worse, it sits next to `existingClubImages`, which does hold the clubs already on disk. The `.Where(url => ...)` lambda is misleading in the same way, because it receives a key/value pair of club name and file name, not a URL.

I'll rename the dictionary to `clubsToDownload` everywhere it is used: the initial copy, the reassignment after `Except`, the `Count == 0` check and the `foreach`. I'll also rename the lambda parameter to `club`. This is a pure local rename, so no other member or caller depends on these names. Existing tests of the download flow should pass unchanged. They should keep covering the case where every image already exists, which reports true, and the case where only the missing images are fetched.